In the localization markup extension, the variable that holds the resolved resource key is named `languageName`, but it holds a resource key, not a language. The misleading name confuses anyone reading or maintaining the lookup. Rename it so it says what it holds, with no change in behaviour.

In ProvideValue, the code takes the extension's own ResourceKey if one is set. Otherwise it falls back to the value that `resourceKey.ProvideValue(serviceProvider)` returns, which the comment describes as the ancestor's attached ResourceKey. That value goes into a local called `languageName` and is then passed as the first argument to `localizationProvider.GetLocalizedData` together with `this.Name`. Nothing about it is a language. The name suggests a culture identifier and invites mistakes, such as someone passing a culture name there later.

I'm renaming the local to `resolvedResourceKey`. That fits the comment above it and makes clear it is the result of the extension-or-ancestor fallback, not the raw `ResourceKey` property. The variable is used only once, in the Binding's Source, so that one use changes along with the declaration. The expression, the cast, the binding path "Data" and the setter handling all stay the same. No behaviour changes, so existing tests covering both the extension-set and ancestor-inherited key cases should keep passing as they are.